The log layout pattern in the console host's Logger sits in a constant whose name just spells out the format characters and breaks as soon as the pattern changes. Give it a name that says what it is for, with identical logging behaviour, so the code reads clearly and is easy to change.

Logger builds a ZippedRollingFileAppender and gives it a PatternLayout built from a private const named DateYyyyMmDdHhMmSsFffPtmn. The name tries to spell out the pattern string itself: date with milliseconds, level, thread, message, newline. It is hard to read, and it goes stale the moment anyone changes the format. The clearer choice is to name it after its role. log4net calls what PatternLayout takes a conversion pattern, so I'll use ConversionPattern. That beats something like LogFormat because it matches the library's own term.

This is a pure rename. The string value stays exactly the same, and the only use is the PatternLayout constructor in the constructor, so nothing else in this file needs to change. The const is private, so no other code can refer to it. No new test is needed. If there is an existing check on log-line format, it should still pass unchanged.